The edited-value highlighting in the analog DC view is broken. The Duplicate checkbox and the output-mode selector are supposed to change background colour when ViewModel.EditedProperties marks them as edited. Their Background bindings, however, target a property that these controls do not actually own, so the highlight cannot work. The view should highlight those two controls correctly and without build errors. Separately, subscribing the view's AnalogOutputModeSelectionHandler to selection changes should not keep a discarded AnalogViewDC alive. That matters because these views are created and thrown away repeatedly.

Today, in this part of the view's setup, two elements get a OneWay Background binding. The first uses EditedCheckBoxValidationConverter with "Duplicate" as the parameter. The second uses EditedValidationConverter with "OutputMode" and spans two grid columns. Both get their value through ProvideXBind on "ViewModel.EditedProperties", and both call SetBinding with FrameworkElement.BackgroundProperty as the target.

That target is the problem. In WinUI, Background is declared on Control, Panel and Border, not on FrameworkElement. So the FrameworkElement reference probably either fails to compile or, on Uno, resolves to something other than the control's real Background. Either way the highlight never reaches the visible brush. The first element is probably a CheckBox and the second probably the ComboBox for output mode. Both derive from Control, so Control.BackgroundProperty is the property that actually exists for them.

I could name the concrete type instead, such as CheckBox.BackgroundProperty. That would only resolve to the inherited Control member anyway, so I'll name the declaring type directly. I could also drop down to a string-named binding. That gives up compile-time checking. The Border elements elsewhere in the view need Border.BackgroundProperty, because Border is not a Control. That part is handled with the related Border bindings. The converters, the converter parameters, the OneWay mode and the "ViewModel.EditedProperties" path all stay as they are. Only the target property changes.

The second need is the selection-changed handler. A direct subscription from the ComboBox to the view's AnalogOutputModeSelectionHandler would hold a strong reference back to the view. I'll add a small private nested class that holds a ManagedWeakReference to the view. Its OnSelectionChanged casts the Target to AnalogViewDC and calls AnalogOutputModeSelectionHandler(sender, e). Because it is nested, it can reach that handler even if the handler is private. If the view has already been collected, the null-conditional calls make it a silent no-op rather than a crash. Wiring it up is still to do: the code that creates the ComboBox has to build an instance, set the weak reference to the view, and subscribe OnSelectionChanged. I still need to check where that subscription is generated and confirm nothing still subscribes the view strongly.

There is one edge case. A selection change raised during construction, before the weak reference is assigned, would be dropped. The field should be set before the handler is attached. I also want to confirm that the same Background fix is applied in the other partial where the Border bindings live. That keeps the checkbox, combo and border highlights consistent.

Tests should check two things for highlighting. When EditedProperties flags "Duplicate", the checkbox's actual Background changes, and flagging "OutputMode" changes the selector's background. Clearing the flags should restore both. For the handler, changing the selection should invoke AnalogOutputModeSelectionHandler exactly once. A discarded view with no other references should become collectable even though the ComboBox subscription is still live. Raising SelectionChanged after that should do nothing and throw nothing.